The WAV export test writes to a fixed name in the shared export folder, "/sdcard/Music/loud.wav". A leftover file or a parallel test can collide with it, and the exported file may then get a suffixed name, so the test reads the wrong file. Each run should export to a name of its own.

Right now ExportedWavHasAStereo16BitHeaderAndClampedSamples opens a generated "loud.wav" and reads back "/sdcard/Music/loud.wav" by hard-coded path. The exporter seems to add a suffix when a name is already taken; the JobTests case that expects "tone_1.wav" points that way. If a stale "loud.wav" exists, or another test exports the same name, the test probably checks an old file or fails to find the new one. I want each test to have its own name. The temp folder that SceneTest already creates gives one: its directory name is unique per test, so a `unique` property that returns Path.GetFileName(folder) serves as the WAV name.

I also read from Host.exportFolder rather than the literal path, so the location lives in one place. The JobTests tone export gets the same treatment. Its Demo_1 check loosens to a prefix match and takes the file size from the saved path. The header and sample assertions in this test stay as they are. Only the file it reads needs to be right.